The Android app no longer builds. Several shared helpers in the common utility class are called elsewhere as extension methods, for example on an exception, a file name, a float density value or a collection-change event. Some calls to the info dialog also leave out the heading. The helpers are declared as plain static methods with a required heading, so those calls fail to compile. There also seems to be an ambiguous `Activity` reference. The helpers should accept these call forms and behave exactly as before, so the project compiles again without rewriting every caller.

Today `LogException`, `CleanFileName`, `DpToPxRounded` and `HandleCollectionChange` are ordinary static methods on the helper class. `ShowInfoDialog` requires both `body` and `heading`. Callers written as `ex.LogException()`, `name.CleanFileName()`, `someDp.DpToPxRounded()`, `e.HandleCollectionChange(recycler)` or `ShowInfoDialog(body)` therefore do not resolve. The class already holds extensions such as `TrimStart`, `FromAndroidMillis`, `SetMargins` and `IsShowingDialog`, so it is a static class that can host more. The cheapest fix is to mark the first parameter of each of these helpers with `this`.

I could rewrite every call site to the explicit static form instead. That touches many more files, and the extension style is clearly the one the rest of the code has settled on. Adding `this` keeps every existing static call valid, so nothing that already compiles breaks. For `ShowInfoDialog` I give `heading` a default of null. It already passes `heading` straight into `ShowDialog`, and `ShowDialog` probably copes with a null heading, but I want to confirm that a null heading simply shows no title rather than throwing.

The file also needs a `using Activity = Android.App.Activity;` alias. The bare name `Activity` is probably ambiguous with a type from one of the other imported namespaces, and an alias settles it without full qualification. There is one edge to watch with `DpToPxRounded`: making a `float` extension means an `int` literal will not bind to it as a receiver. Callers probably pass floats already, but the build will tell.

This is part of a wider compile repair. Other changes add the constructors that the dropdown adapters are missing, and give `NoFilterArrayAdapter` its base constructor, `Filter` and `PerformFiltering`. They move `InAppReviewCompleteListener.OnComplete` into its own file on the Play Core `Task` type, and make `Round` a decimal extension. `AddInvoiceTypeFlyout` gets a null default for its invoice. I also still need to check that no other static class now declares a conflicting extension with the same signature, which would make calls ambiguous. Tests can stay small. `CleanFileName` should turn each invalid character into an underscore and leave other characters alone. `DpToPxRounded` should round `dp * DisplayDensity` to the nearest int. A successful build is the main check that every extension-style call binds.